The test for creating roadway asset types sets the asset type key straight on the component instead of going through the form. It also never covers making a new asset type by copying an existing one from the asset type picker. Copying a linked asset type should carry over its attachment method (the "has distance to" choice), and nothing checks that today. The test should drive the create screen the way a user does and confirm that a copy saved under a new asset type keeps the original's attachment method.

Right now the test loops twice. Each time it opens CreateAssetTypeRule, writes AssetTypeKey = 101 onto the IAssetType component and posts CreateAssetTypeSaveRule. It then checks that the applet stays open with a message on ddbAssetTypes and that only one RWASSETTYPE row exists. After that it closes, expects a single "Sign" type under the node, deletes it and expects zero rows. Writing the component directly skips form binding. It also never sets the attachment method, so the copy path has nothing to check. I'll switch the saves to real posts: call Show, then post button1 with ddbAssetTypes=101 and ddbHasDistTo=P.

The new part stays on the applet instead of closing it. It opens the popup with button3 and picks "AssetType.101." plus the roadway type from the RoadwayType node. It asserts that the component's AttachmentMethod is now "P", then saves again with ddbAssetTypes=102. The picker returns only the asset type, so the template the screen loads is that type's link. Stale rows for comptypes 101 or 102 from other runs could become the template or break the count checks, so the test clears both from RWASSETTYPE first. That makes the data belong to this test alone. To confirm the copy persisted, I'll count rows with RWTYPEKEY equal to the roadway type, COMPTYPE 102 and ATTACHMETH 'P'.

The later assertions have to change with this. The node now holds two asset types, so Single() would throw. I'll use First() and still expect "Sign", which assumes the 101 row sorts first. That ordering probably holds but is worth a look. Deleting 101 from AssetGrid1 should now leave one row, not zero.